Several test comments in the game's Lua-bridge tests begin with a "J9:" label. Nothing in the project explains that label, so readers see it as noise. The comments should say only what each test checks, so the test file reads clearly on its own.

The test class has comments above StartMainRunsMainLuaAndCallsMain, CallMethodPassesArgumentsAndSkipsMissingFunctions and LuaErrorsAreLoggedNotThrown. Each one starts with "J9:" and then describes the behaviour. Those descriptions are useful. The prefix is an unclear tag that points at nothing a reader of the tests can look up. I'll remove it and keep the rest of each sentence. Where a sentence now starts with a lowercase word, as "a Lua error..." does, I'll capitalise it. This is comment-only cleanup, and no test logic or assertion changes.

I considered replacing the tag with a fuller reference, but nothing in the code says what it would point to, so a plain description is the honest form. The same prefix probably appears in other test files too, and I still need to search the project to strip it there consistently. The existing tests already pin down the behaviour, so nothing new needs testing. They just have to keep compiling and passing.